The DialogoSeleccionarPlantilla tests open the dialog with Show() and never close it. The window stays alive after each test. It can interfere with later UI tests that count or close open forms, and it leaks resources across the test run. Each test should clean up the dialog it opened.

The test class builds a DialogoSeleccionarPlantilla in a helper, wires ActualizarConfiguracion, points swPlantillas at the fixture's URL, calls Show() and returns it. Nothing ever disposes that form. Other test files now share a helper that scans Application.OpenForms for anything whose type name contains "MessageBox" and closes it. A forgotten visible form is probably harmless to that name check, but it still sits in OpenForms and keeps native handles alive for the rest of the run. That makes UI tests order-dependent.

xUnit creates a new instance of the test class per test, so the cleanest hook is to implement IDisposable on the class. The helper keeps the shown dialog in a field, and Dispose() frees it if one was created. This is less fragile than adding dlg.Dispose() to every test body, because an assertion failure would skip that call. The null check covers tests that never open the dialog. Disposing twice is harmless if a test already disposes it. The fixture stays shared and unaffected. A test should confirm that the form is gone from OpenForms afterwards.